In the view models, several local variables are named just `list`, for example in the folder reordering code that saves new weights and in the clone-action and command-list helpers. The name hides what each collection holds. They should have descriptive names so the code reads clearly, with no change in behaviour.

In the folder reordering method, after `UpdateFolderWeight` has run for the moved folders and their remaining siblings, the code builds an interface list from `CurrentVault.CreateInterfaceList()`. It fills that list with every folder in `foldersIndicesMap.Values`, passes it to `CurrentVault.UpdateFolders` with an empty `TEDMS_VaultFlagSet`, and waits up to 30 seconds via `WaitUntilDone(30)`. The variable is just `list`, which says nothing about its contents: the folders whose weights were just recomputed. I'll call it `reweightedFolders`. The purpose is readability, and the same vague `list` shows up in the clone-action and supported-command helpers, so I'm renaming those in the same pass.

This is a pure local rename. The `UpdateFolders` call, its arguments, the wait, and the existing comment all stay the same. That includes the result of the wait still going unchecked, which the comment already notes. No test needs to change. A build plus the existing reorder tests, if there are any, should be enough to confirm that behaviour is identical.